The migration settings dialog picks its message box icons with the older alias names: Asterisk for the "please tick at least one item", "fill in server, database and user name" and "migration complete" notices, and Hand for the "migration failed" error. The unit delete confirmation uses Exclamation the same way. The icons look right, but the names hide what each message means and do not match the Information, Warning and Error names used elsewhere. I want every one of these calls to use the name that says its purpose, with the same look and behaviour as today.

Today the migration view shows four message boxes. Two are validation notices. One fires when DocsCheck is unchecked and nothing is picked for migration. The other fires when ServerBox, DatabaseBox or UserBox is blank. A third is the completion notice, shown from the Dispatcher callback after SaveSettings runs and ResultText is filled in. All three pass MessageBoxImage.Asterisk. The fourth is the failure message in the catch block, which hides ProgressPanel and passes MessageBoxImage.Hand. Elsewhere, the confirmation for deleting a unit passes MessageBoxImage.Exclamation.

In WPF's MessageBoxImage these names are aliases. Asterisk has the same value as Information, Hand the same as Error (and Stop), and Exclamation the same as Warning. The dialogs users see are therefore already correct. The trouble is the source. Someone reading Asterisk or Hand has to remember the old Win32 icon names to know that one call is a plain notice and the other is an error. It also makes the code inconsistent with the purpose-named members. Since the titles already say "提示" and "错误", the icon names should say the same thing.

The fix is simply to use the purpose-named member at each call site. Asterisk becomes Information, Hand becomes Error, and Exclamation becomes Warning. I considered a small helper for "info", "error" and "confirm" boxes, since the same MessageBox.Show shape repeats throughout this file. That would change structure and call sites well beyond what is needed, and it would mix a naming cleanup with a refactor. I'm leaving the message text, titles, buttons and control flow exactly as they are. That includes the Dispatcher.BeginInvoke wrappers and the early return inside the catch, which still runs the finally block.

There are no real edge cases at runtime because the numeric values do not change. The OKCancel result check on the unit delete confirmation is unaffected too. Exclamation and Warning are the same value, and the comparison against MessageBoxResult.OK is untouched. The wider concern is completeness. Other views in the project probably still use Asterisk, Hand, Exclamation or Stop, and those need a search so the convention is applied everywhere rather than only in these two places. I also need to check that nothing switches on or compares MessageBoxImage values by name. Anything that does would treat the aliases as equal anyway, but it is worth confirming.

Testing this is mostly a matter of review and build. Message boxes here are called directly, with no injectable abstraction, so a unit test cannot easily catch the icon argument. If there is any assertion worth keeping, it is that the validation paths still return false or return early without starting a migration, and that the completion and failure paths still show one message each. A quick manual run-through should confirm the icons look unchanged: submit with nothing ticked, submit with a blank server, complete a migration, force a failure, and delete a unit. A project-wide text search for the old alias names would guard against new uses creeping back in.